The factory file in MiniExterm_v2.Factories imports several namespaces it never uses: Components.Location, Screens, Components.Movement, Components.Movement.Waypoint and Subsystems.Box2D. These dead imports clutter the header. They may also break the build if those namespaces are dropped or renamed during the wider cleanup. Only the imports the file actually needs should remain.

The header of this factory file has accumulated using directives for namespaces nothing in the file references any more. These are MiniExterm_v2.Components.Location, MiniExterm_v2.Screens, MiniExterm_v2.Components.Movement, its Waypoint sub-namespace, and MiniExterm_v2.Subsystems.Box2D. Several sibling factory files are getting the same treatment in this sweep, and some of those namespaces are probably on their way out of the project. A directive pointing at a namespace that no longer exists is a compile error in C#, so trimming here is more than cosmetic.

I'm deleting only the unused directives, not reordering or consolidating the rest, so the edit stays small. The risk is that a type in the body still resolves through one of these namespaces. For example, a screen class used for ScreenManager.nextScreen could come from Screens, or a movement component from Components.Movement, so I still need to check the body's references. The real test is a clean compile with no new unresolved-type errors and no change in behaviour.